The search handler calls a data-layer method whose name says it looks up products by category ID, but it actually matches products whose Persian name starts with the typed text. That makes the search confusing to read and maintain. Names in the search path, and a few in nearby pages, should describe what they really do.

When Title is longer than one character, the handler awaits BLL.GetListProductByIdCategorie(Title). That method's own summary says it finds products whose Persian name starts with Title, and that a null Title becomes empty and matches every product. So the name is wrong, and a reader would expect a category filter. I'll rename the method to GetListProductByNameFa, both where it is declared in the data layer and where the handler calls it. I'm renaming rather than adding a separate category method, because nothing here needs one. Behaviour stays the same. An empty or failed search still leaves the earlier suggestions in place, and a single-character title still shows the hint item.

While I'm in this code, I'll rename the local array `streams` to `hint`, since it holds one placeholder suggestion. In the same spirit I'll rename `RatingInt` to `RatingText` (it holds a string), `ret` to `slides`, and `getContents` to `_contents`. Any other callers of the old method name need a look so they are updated too. A test should check that searching for a name prefix still returns the same products as before and that a null title still matches everything.